In the parameter layout dialog, splitting a selection empties every ordinary cell in it, so parameters placed in unmerged cells are lost. Splitting should only break merged cells back into single cells and leave every other cell's parameter where it was. Users should also be able to select individual cells in the layout grid, not only whole rows, so they control exactly what is split.

The split loop visits each position of the selected range. Right now, if a position is null or holds a 1x1 cell, it writes a fresh CreateEmptyCell there. That also destroys any unspanned cell that held a parameter. Only spanned cells take the else branch: they are reduced with SetSpan(1, 1), and SpannedCellReferences is updated. I'll separate the cases. Null positions still get an empty cell. Cells with RowSpan or ColumnSpan greater than 1 are reduced and re-indexed as before. Plain 1x1 cells are left alone. Positions a reduced span used to cover still read as null later in the same loop and get filled. This relies on the span's origin being visited before the positions it covered. A span whose origin lies outside the selection still needs a look.

The grid's SelectionMode is Row, so any selection covers whole rows, and a split then acts on far more cells than the user picked. I'll switch it to Cell. A test should insert a column, split a 2x2 cell range, and delete the new column. The saved layout should then still hold P_CATEGORY, P_REGION and P_YEAR, each with colspan 1, and no hidden ids.